`TextManager` does too much on its own right now. `SetCurrentLanguage` quietly re-reads the XML and fires `onChangeLanguage` whenever the language differs and texts were loaded before. That hides when loading and notification happen. Separately, a language missing from the file silently gets English, which masks untranslated content.

I want `SetCurrentLanguage` to only record the language. Reading texts and raising the change event should be explicit steps the caller takes. `ReadXML` should load just the current language's entries, with no English substitute.

Right now `TextManager` remembers the last file name in an `xmlName` field. `SetCurrentLanguage` compares the new language with `currentLanguage`. If it differs and a file has been read before, it calls `ReadXML` again and then `TriggerChangeLanguageEvent`. `ReadXML` stores its argument in that field and clears `texts`. It looks up the `language` node for `currentLanguage`, retries with `SuportedLanguages.EN` if that node is missing, and logs an error and returns if both are missing. So changing the language from any caller has hidden side effects: a resource load and every `onChangeLanguage` subscriber running. A caller that reloads and triggers the event itself gets the work twice.

I'll make `SetCurrentLanguage` a plain assignment and drop the stored file name. The file name becomes a normal `ReadXML` parameter again, still defaulting to "GameTextXML". `ReadXML` will select `/texts/language[@id=current]/text` directly and fill `texts` from those nodes. A missing language then leaves `texts` empty after `Clear()`, with no English fallback and no error log. I prefer this to keeping a guard flag, because ordering becomes explicit at the call site.

The catch is that every place that switches language now has to call `ReadXML` and `TriggerChangeLanguageEvent` itself, in that order. Those callers are in other files, and each one still needs a look so none is left showing stale text. A test should check three things. Setting the language alone does not change `texts` and does not fire the event. `ReadXML` after a switch loads only that language's entries. The null-asset path still behaves as it does today.